The video midroll prompt does not work as it should on a radio station. After the ad interval has passed, a track change should offer the "watch ad" prompt. Once the ad is watched, the radio should go on, and the upgrade button should lead to the premium page. Today the prompt can be missed when the activity is paused while a link tunes in. It can also stack up as tracks keep changing while it waits. Track changes may also be counted before playback has really started. Free listeners should get exactly one timely prompt.

The main activity registers itself as the AdManager's InterstitialAdController in OnResume and clears it in OnPause. This activity is single-top, so a link arrives through OnNewIntent, and that can happen between pause and resume. A tune-in started from such a link then runs while no interstitial controller is set, and the midroll prompt has nowhere to go. I'll set the controller once in OnCreate, next to the other subscriptions, and clear it in OnDestroy. OnResume and OnPause keep only the ApplicationActive flag. OnNewIntent also never updates the activity's Intent. I'll assign it there, so the activity's intent is the link it last took. The midroll test reads the premium route from TopActivity.Intent.Data after tapping the upgrade button, and that read depends on this.

VideoMidrollImminent spawns a MidrollDialog every time it is called, and it awaits the user's choice. On a radio stream the track keeps changing while the prompt is up. If the ad rules fire again, a second dialog stacks on the first. I'll keep a single midrollDialog field: return early while it is non-null, and reset it in the finally block after Dispose. That way, a new prompt is allowed only after the old one is resolved, whatever the choice or an exception.

In the playback layer, the CurrentTrack setter currently pushes the track to audioPlayer.Track right away. I'll move that push into Start, after the state is set to Playing, and keep only the null case in the setter. The ad rules count a track change only while the radio plays, and the first track of a tune-in must not count. The tests should pin these down. There should be no prompt on the first track or within the interval. The prompt should appear on a later change. The ad should pause the radio, which then resumes on the same track. No second prompt should come inside the next interval. Upgrade should route to premium.